When a device description is imported with no source folder given (stDirectory null or empty), the files named by its LocalFile entries are silently skipped, so the device folder ends up with device.xml but none of its referenced files. An empty directory should mean the current folder, so imports from the working directory bring their files along.

ImportDevice walks every LocalFile element and skips it when the trimmed name is empty or when stDirectory is null or empty. Only after that does it combine the directory with the name. Then, if the source file exists and its full path differs from the target's, it copies the file into stDeviceDirectory. So any caller that passes no directory gets device.xml without any of the files the description depends on. I want an empty directory to mean the current folder. I'll drop the directory check from the skip and combine with stDirectory ?? string.Empty. Path.Combine throws on null, which is why it needs that fallback. With an empty first part, Path.Combine returns the bare file name, and that resolves against the current directory. The existing File.Exists test and the full-path comparison then handle a missing file or a file that is already at its target. I'll also update the summary comment.

Callers that pass null deliberately to avoid copying will now start copying. I should probably check those call sites. A test should import with an empty directory while the working directory holds a referenced file, and assert that the file appears in the device folder. A second case should confirm that a missing file is still skipped without error.